When a large raw download runs during IMAP mailbox synchronization, the intermediate flushes slow it down. If a download fails partway, the synchronization can still look complete. I want large raw downloads to run without those flushes, one at a time. The uids still left should be tracked, and a failed download must leave the synchronization marked as not confirmed, so that no messages are missed.

The nested state class in the Imap namespace holds per-synchronization data such as TempNarrowedFetchUidsSource, ModSeqDiff and LimitedSyncExtendedSearch. It has nowhere to record that a big raw download is under way, which uids that download still has to fetch, or that a fetch failed. Without that, the flushing logic can't tell when to hold off, and a failed download can't stop the run from counting as complete. I'll add state: a counter that is above zero while flushes are disabled, and a SemaphoreSlim(1, 1) so only one such download runs at a time. I'm using a counter rather than a bool so that nested entries can balance out.

The state also needs a nullable uid limit that marks how far the download reaches, a SequenceSet holding the remainder, and an UnconfirmedSynchronization flag. The code that flushes and the code that confirms a sync probably both need to read these, and I still need to check where they live. Tests should cover three things. A failed download leaves the flag set. The counter goes back to zero after an exception. The remainder shrinks as uids arrive.